Several tests in the Tests.P120 suite answer a modal dialog by building their own WinForms Timer, polling Application.OpenForms, stopping the timer once the dialog appears, and then filling in or closing the dialog. The report-generation test and the Reset test each repeat this boilerplate, with different intervals and different ways of finding the dialog. That makes them hard to read and easy to get wrong, for example by leaving a timer running. I want each test to state only what it does to the dialog, around the single call that opens it, while behaving the same as today.

In the report test, a Timer with a 500 ms interval looks on each tick for an open form whose type name is "ReportOptionsUI". When it finds one it stops, checks rdoPdfFile, sets txtPdfFile to the PDF path and clicks btnOk, while Run(pane, "GenerateReport") blocks in the modal dialog. Reset uses a 300 ms timer that takes any open form other than the test's own form and sets DialogResult.Yes. The pattern is the same each time: wait for a dialog other than the host form, act on it once, and stop. Only the lookup and the action differ.

I'll move this into one helper, Answer(form, action). It returns an IDisposable, so each test wraps the blocking call in a using block and the timer is torn down when that block ends, whether or not the dialog ever appeared. I'm choosing disposal scope over a helper that takes the blocking call as a lambda because it keeps the existing Run and Execute calls readable, including the out parameter on Execute. The helper probably finds the dialog as "any open form that isn't the host form", as Reset does now, rather than by type name. For the report test that is fine, since ReportOptionsUI is the only other form open at that moment. The interval will be a single fixed value, probably something short. I still need to check the other places in this file, and in related test files, that hand-roll the same timer, and convert them too.

The helper has to stop its timer before running the action, so a slow action can't be re-entered by the next tick. A test should show that the PDF still appears within the existing wait loop, and that Reset still produces the settings it produced before.